The plugin factory helpers in Module1 have opaque names: ri, rh and rg. Callers in Engine, in the tests and in the EffectElementPriority docs can't tell from the name which helper builds a file source, effect or captor factory. They should have descriptive names so the plugin-loading code reads clearly.

Module1 has three static helpers. ri wraps an assembly and type into a FileSourcePluginFactory. rh builds an EffectPluginFactory, reading the priority from [EffectElementPriority] and defaulting to 0. rg builds a CaptorPluginFactory. The same short names are also used elsewhere in Module1 for unrelated members: the mask buffer code calls rh for allocation and rb for freeing, and String2string calls rg and ri on a native string. So one name can mean two different things depending on the argument types. That invites mistakes and makes the plugin loaders in Engine hard to follow.

I'll rename the three factories after what they produce. Overloading on arguments alone would keep the collision, so I won't rely on it. I'll also rename the colliding helpers at the same time: malloc/free for the mask buffer, InitString/AssignString for native strings, and LoadPluginAssemblies for akb. Every call site has to be updated: the three loader loops, the mask setup, the string conversions, the tests and the attribute's doc comment. Behaviour stays identical. The existing tests should still pass after switching to the new names, including the check that priority comes from the attribute and the effect lookup by charCode.